The options dialog is much taller than it needs to be. It opens at 400 by 400 pixels, while most of its tabs are half empty. The Alerts tab adds a whole group box for a single checkbox ("Alert when a host answers again"). The Email tab stacks the message settings and the SMTP server settings on top of each other. I want the dialog cut down to roughly the compact height now used by the host dialog. Every existing setting should stay reachable and nothing should be clipped, so the window fits comfortably on smaller screens and the two dialogs look consistent.

Right now the options form sets ClientSize to 400×400 and the tab control to 384×352, with OK and Cancel at y 368. The content drives that height. On the Alerts tab, groupBoxDefaultAlerts is 216 tall, and under it groupBoxOtherAlerts sits at y 228 holding only checkBoxAlertOnICMPResume. On the Email tab, groupBoxEmail sits above groupBoxEmailServer, which starts at y 160 and is 160 tall, so it reaches y 320. The Exclusions tab stretches listBoxExclusions to 238 so that it fills the tall page. The host dialog's tab control is also being reduced to 384×260, so I'll use that as the target here. That means a 260-high tab control, buttons at y 276, and a client height of 307.

Squeezing the existing groups wouldn't work, because the Email tab alone needs about 320 pixels of vertical space. I'll move groupBoxEmailServer onto its own tab page, tabPageEmailServer, placed between Email and Exclusions and titled "Server". The group moves to (6, 6), and I'll trim it to 158 tall. For the lone ICMP-resume checkbox, a new tab isn't justified. The General group has room if it grows from 120 to 144, so I'll drop groupBoxOtherAlerts entirely and put the checkbox there at y 92. I'll push labelMaxEvents and numericUpDownMaxEvents down by 24 to 118 and 116, and move groupBoxScheduledTests from 132 to 156 so it ends at 232. groupBoxDefaultAlerts shrinks slightly to 212, with labelVariables cut to 80 high.

Adding a fifth tab makes the tab strip crowded. So I'll shorten the Alerts tab caption from TxtAlertSettings to a plain "Alerts", and the new tab gets "Server". Both are hard-coded strings rather than resources. That's a localization regression, so adding resource entries for them should probably follow. TxtOtherAlertSettings will no longer be used by this form; whether anything else still uses it needs a look before removing it from the resources.

Removing groupBoxOtherAlerts means deleting its field, its construction, and its SuspendLayout, ResumeLayout and PerformLayout calls. The new tab page needs matching declaration, construction and layout calls, plus a Controls.Add on tabControlOptions. I still need to check the form's code-behind for any reference to groupBoxOtherAlerts, since that would no longer compile. The checkbox keeps its name, so loading and saving the setting should be unaffected. The Exclusions tab has to fit the new height too: I'll set the list to 160 high, the text box to y 200, and Add and Remove to y 198.

Tab order is the main edge case. I'll give the checkbox TabIndex 4, which follows numericUpDownMaxEvents at 3, even though the checkbox now sits visually above it. I should check the indices of the other General checkboxes and renumber them if keyboard order feels wrong. I also need to confirm that groupBoxEmail still fits once it's alone on its tab, because its size isn't changing.

To test, I'll open the dialog and visit all five tabs at normal and larger font scaling. No control should be clipped by the 260-high tab control or overlap its neighbours. The ICMP-resume checkbox and the SMTP fields should still round-trip their values when saved and reopened. I'll also check that OK and Cancel are fully visible at the new client size.